Several locals across the codebase have cryptic or misleading names, which makes the code harder to read and maintain. In the sound-effect coroutine, a local named SFXSource hides the class field of the same name, and the array of sources is called AS. Rename these locals so they no longer collide with fields and clearly say what they hold, without any change in behaviour.

In PlaySFXRoutine I add a fresh AudioSource for each effect and store it in a local called SFXSource. That local shadows the SFXSource field, and the existing comment has to warn the reader about it. Anyone who later edits this coroutine and means the field gets the temporary source instead. The array from GetComponents is called AS, which says nothing. I'll rename the local to source and the array to sources, and trim the comment so it keeps the point about overlapping effects but drops the shadowing note, which no longer applies. Renaming the field itself would also end the collision, but other code probably uses the field, so changing only the locals keeps the edit contained.

Behaviour must stay exactly the same. The FreeSpirit stop loop still runs before the new source gets its clip, so it never stops the new source. After that the source is configured, played now or after the delay, polled each frame until it stops, and then destroyed. The same kind of rename is going into other files, for example pckt, _guidechapter and diamondSpline. A test only needs to confirm that effects still overlap, that FreeSpirit is still stopped, and that each temporary source is removed after playback.